The quest command no longer builds now that the network, serialization and gameplay types live in new namespaces and the command base class's Undo returns nothing. It should compile against the reorganised code again. Its undo behaviour must stay exactly the same: quests restored in reverse order, with rewards taken back.

This command imports Assets.Model.Base.Network.GameServer and aliases JsonProperty to Json.JsonAttribute. Those namespaces have moved: the server types now sit under Assets.Model.Network.GameServer, the attribute under Assets.Serialization, and some gameplay types under Assets.Model.Gameplay and Assets.Model.Gameplay.Quests.Data. So I repoint the imports and the alias. I keep the alias name JsonProperty so the attributes on the Input and Output classes need no edits. The file's own namespace, Assets.Model.Base.Gameplay.Quests, stays as it is.

Undo currently overrides a bool-returning method and always returns false. The base signature now returns void, so the override has to match. The loop that walks input.Quests in reverse, restores each state and calls RemoveReward when a reward was given keeps its logic. Only the return value goes away. The other commands, such as the city, black market, map and dragon ones, need the same signature change. A test should run a quest command, force it to undo, and check that quest states and resources return to their values from before the command ran.